In the wall-label placement code of OverlayEngine, the step between wall-text candidates is named as if it were always vertical. For horizontal walls, though, it shifts labels sideways in X. The comment also calls the step "sideways". Both mislead anyone tuning label placement. The name and comment should describe the step as movement along the wall, with no change in behaviour.

Right now the candidate generator computes one step value, the larger of ScaleAnnotation(1.25) and estimatedWidth * TextHeight, and stores it in verticalStep. In the IsMostlyVertical branch it is added to the Y coordinate as yBias. In the other branch the same value is added to the X coordinate as xBias, so for horizontal walls "vertical" is simply wrong. The comment above it says "sideways", which matches neither branch very well. What the value actually does in both cases is slide the label along the wall's direction. The perpendicular spacing comes from textOffset and the choice of side. I'll rename the variable to alongWallStep and reword the comment to "the step along the wall".

I could split it into two variables, one per axis. But the value is identical and is only used inside each branch, so a single name that describes its meaning is clearer. The floor, the multiplier and the bias order of 0, ±1, ±2 steps stay exactly the same, so candidate ordering and positions do not change. The variable is local, so nothing else in the file needs updating. Any existing placement tests should keep passing unchanged. If a test is added, it should pin the candidate list for one vertical and one horizontal wall, so a later refactor can't quietly change the order.